The value dumper is supposed to skip expanding children of types that implement IEnumerable, but collections still get expanded. The exclusion never matches, so enumerable values are walked child by child, producing noisy, redundant output. Enumerable types should not be expanded.

In the expansion check of ValueContentDumper, a value's children are enqueued when CanBeDetailed() is not explicitly false, unless some type in GetBaseTypesAndInterfacesRecursivelyAndSelf() of the declared type matches IEnumerable. The match compares each type's Name against typeof(System.Collections.IEnumerable).FullName, which is "System.Collections.IEnumerable". The Name property on these types is probably the simple name, so it is "IEnumerable" and the comparison is always false. That means the exclusion never fires and enumerables are expanded like any other object.

I'll compare against typeof(IEnumerable).Name instead, and reword the comment to say "simple name". Matching on the simple name is loose: any unrelated interface or class literally named IEnumerable would also block expansion. Generic IEnumerable`1 has a different simple name, but a generic enumerable type normally also implements the non-generic IEnumerable, so it should still be caught. A test should check that a list-typed value produces no queued children while a plain object still expands.